When the bear wins a round that unlocks the door bonus game, the game still goes on to prepare the next choice shortly after the win. That runs alongside the door game's score animation and root switch. The door game should take over cleanly, and no next choice should be prepared.

On a win, the handler plays the bear and beehive win animations and the win sound. When GameState.BonusGame.StartDoorGame is set, it cancels ProcessIdle, schedules StartScoreAnimation at 2 s and schedules LoadDoor at 8 s. The existing comment says PrepareNextChoice is still scheduled at 2.3 s. So the next choice gets set up in the middle of the score animation, even though the scene is about to switch to the door game. That is the conflict.

The least invasive fix is to cancel that pending invoke inside the door-game branch, the same way ProcessIdle is already cancelled. Moving the PrepareNextChoice scheduling elsewhere would touch the normal win path, so I'll leave that alone. I still need to check that PrepareNextChoice is scheduled before this branch runs. If it is scheduled later, CancelInvoke won't catch it. I'll update the comment to match. A test should check that with StartDoorGame true, PrepareNextChoice never fires, while StartScoreAnimation and LoadDoor still do. With StartDoorGame false, PrepareNextChoice should still run.